The customization pages behave wrongly in ways users notice. Reopening or resetting the menu options page adds the animation choices to the combo again, so they pile up. On the Toolbars page, a toolbar that may not be hidden can still be unchecked: the bar stays visible but its tick disappears. These fixes need tests, and the command page's menu options dialog and the shortcut editor's clash handling need coverage as users drive them. Users should be able to open the editor from the example app.

The menu options page refills its animation combo each time it reloads, using FillFromEnum with false as the second argument. From the symptom, that argument probably decides whether the combo is cleared first. So every refresh, including the one SetDefaults triggers, appends a second copy of the MenuAnimation names. The index assert in the existing test still passes because the first block of entries is correct, so nothing catches it. The fix is to pass true. In the existing SetDefaults test I will add a check that the item count equals the number of MenuAnimation values. That pins the "once each" behaviour rather than just the selected index.

The toolbar problem sits in NListBoxItem.Checked. The setter stores the new value, raises OnCheckedChanged with a fresh NListBoxItemCheckEventArgs and then invalidates. A handler that refuses the change, such as the Toolbars page declining to hide a bar whose AllowHide is false, has no way to undo the flag. I will keep the event args in a local and write its Checked back into m_bChecked after the event. A handler can then veto by setting e.Checked back. I still need to check that the Toolbars page handler actually resets e.Checked for bars that cannot be hidden, rather than only skipping the Visible change. Other subscribers that never touch e.Checked keep the old behaviour, because the args start with the requested value.

The toolbar test needs a real NCommandBarsManager on a shown host form with two NDockingToolbars, one with AllowHide false. The page is hosted on a second shown form so its list is populated. I will look up the items in m_ItemsList by their Item, not by position. Unchecking the normal bar must hide it. Unchecking the fixed bar must leave both the item checked and the bar visible. The manager is not in a using block, so I dispose it explicitly at the end.

For the command page, clicking menuOptionsButton opens a modal dialog, so the test cannot act after the click returns. I will start a WinForms Timer before the click. Its Tick runs on the modal loop, finds the open form whose type name is TemplateForm, flips m_ImageSpaceCheckBox and clicks OK. The test then asserts that MenuOptions.ImageSpace on the command's Properties changed. It needs a small recursive helper that walks all child controls, since the OK button and the shortcut text box are nested. Find<T> by name is probably already available in this fixture.

The old shortcut test drove the page directly and called OnEditCommited. I would rather cover the path a user takes, so I will replace it with a test that goes through NShortcutVisualEditor.EditValue. That call needs an ITypeDescriptorContext whose Instance is the context being edited, so I will add a minimal EditContext class that returns nulls for Container, PropertyDescriptor and GetService, and true from OnComponentChanging. The test registers two NCommandContexts, Open with Ctrl+O and Save with Ctrl+S. Inside the dialog it sends Ctrl+S to the NShortcutTextBox through the non-public OnKeyDown, reads m_AssignedTo, clicks m_Remove and then OK. It asserts four things: the assigned-to text names "Context: Save", Save's shortcut is now empty, the returned value is Ctrl+S, and Open itself still holds Ctrl+O. The last check confirms the editor only returns the value and does not assign it.

Finally, I will add a "&Customize..." command to the example's menu that calls bars.ShowEditor(). Both fixes can then be checked by hand in the example app as well as through these tests.